When a workbook has an empty worksheet ahead of sheets that contain data, the data-clearing tool stops at the empty sheet. The sheets after it are never cleared. The tool should skip empty worksheets and still clear every later sheet. A test should guard this.

ClearDataFromExcel loops over the worksheets and logs "Opening worksheet" for each one. A sheet with no cells has a null Dimension, and when the loop meets one it runs `return`. That leaves the whole method, so every sheet after the empty one keeps its rows below the header. It probably also skips whatever step follows the loop, which is likely where the output gets saved. The fix is to use `continue` in place of `return`, so only the empty sheet is passed over. I could wrap the range work in a null check instead, but `continue` keeps the guard where it is and reads more plainly.

The test should build a workbook with an empty sheet first and a "People" sheet after it that holds a header and one data row. After the call it should check three things. The output file exists. The header "Name" survives. The dimension of "People" now ends at row 1.